The OData query options $select, $count, $filter and $orderby do not work on the Forms Service API list endpoints such as GetFormsInfo or GetFormData. Clients need them to narrow and sort results. $top above 100 must still be refused.

Right now the OData setup registers the route prefix "EPiServer.Forms.ServiceApi" with GetODataModel() and only calls SetMaxTop(100). The controllers, such as FieldMappingController, carry matching Route and HttpGet attributes, but the model declares no functions. So their actions are not bound to that model. They stay plain routes, and EnableQuery builds a model of its own for them. That path seems to check the global ODataOptions, and those allow none of the query options by default, so requests using $filter, $orderby, $select or $count are probably rejected.

I could declare functions in GetODataModel() so that OData routes the actions itself. That would mean reshaping every controller's routing. It is simpler to enable Select, Count, Filter and OrderBy on the options and keep SetMaxTop(100). I will leave $expand off, because nothing seems to need it. The comment by the setup has to explain why these options are listed, since it no longer just says the prefix binds the actions. Tests should check that each of the four options works on a list endpoint. They should also check that $top above 100 is still rejected and that plain requests behave as before.